The trend control has several small robustness problems. Hovering over the chart leaks a Graphics object each time the curve tooltip is worked out. Legend tooltips and legend lookups by position get the wrong entry when status-flag or compare areas are present. Curve tooltips can show time and flag values left over from a previous curve. Removing an area leaves the area count wrong. Clicking the control or opening its context menu touches the time settings dialog even when none exists. The zoom-rectangle saved state can go out of step with tracking. All of these should behave correctly.

In checkRectOnCurve the method starts by calling CreateGraphics and never disposes the result. The method returns early from several places: when a legend tooltip is set, and when a curve-legend entry matches. So each mouse move over the control leaves a native GDI handle to the finalizer. My plan is to call Dispose on every early return and once more after the legend-lookup loops, before the limit-tooltip logic. I am also taking the declaration out of the top of the method. That means I need to check that g is still created and in scope at each place where I now dispose it. A using block would be tidier. But the method is long, branchy and returns from deep inside nested loops, so explicit disposal at those exits is the smaller change. I must not dispose twice on any path, and nothing after the final dispose should still use g.

The legend lookup loops over this.Areas and maps xPoint onto subsets with xPoint modulo actualColumnsCount. This happens both in the tooltip path and in a second loop further down. Both loops count subsets of every area, including StatusFlagsArea and areas where IsCompareArea is true. Those areas probably have no entries of their own in the legend grid, so counting them shifts the indices and the wrong curve is reported. I will skip those two kinds of area in both loops so they stay consistent with each other. I still need to confirm that the legend drawing code leaves those areas out in the same way. If it does not, the skip would only move the mismatch somewhere else.

In the loop that builds per-curve tooltip values, gap1 and gap2 are reset to true on each iteration. x1, x2, flags1 and flags2 are not. If a curve has no samples around the cursor, the tooltip can print the time and status flags of the curve before it. I will reset both times to DateTime.MinValue and both flag values to a StatusFlags built from StatusFlags.None at the same point where the gaps are reset. Any later check that treats MinValue as "no value" should then work. I should check whether the formatting code tests gap1 and gap2 before it uses these values.

RemoveArea rebuilds Areas and areaTypesSequence one shorter. Its own comment says AreaCount is not updated. Callers that iterate by AreaCount can run past the end of the array. I will set AreaCount to the new array length after the arrays are swapped in, and update the comment to say so. If the AreaCount setter has side effects, such as rebuilding areas, this needs a look, because it would run after the arrays were already replaced.

TrendCtrl_Click and ContextMenuTrendCtrlMethods_Opening both call TimeSettingsDialog.RemoveFocus without any guard. The property probably creates the dialog lazily, or it fails when the backing field is null. I will test the timeSettingsDialog field first, so that a click never builds a dialog only to take focus from it. In the zoom/tracking setter branch that turns DrawZoomRectangle off, I will also record drawTracking into drawZoomRectangleStateStorage. That keeps the saved state in line with what gets restored later. I still want to read the restore path to confirm that this is the value it expects.

Tests should pin down these points. Repeated tooltip evaluation must not grow the GDI handle count. With a status-flags area or a compare area before an analog area, hovering or clicking a legend cell must resolve to the right curve. A curve with no data beside one with data must show no stale time or flags. AreaCount must equal Areas.Length after RemoveArea. Clicking and opening the context menu must not create a time settings dialog.